The save and upload actions in this controller pick the save mode in a roundabout way. They call ToString on values that are already strings. In places they also turn literal strings like "0" and "1" into integers and then cast those to ActionSave. One upload path even overwrites an action that was just set to its default. This makes it harder to see which mode, create or update, each path really uses. The code should state the save mode directly and drop the redundant conversions, with no change in behaviour for callers or in what gets saved.

Five save handlers (table save, ORM maintain, loan maintenance, claim, medical) follow the same pattern, and so does the DB content save. Each reads sAction, checks it with String.IsNullOrWhiteSpace, and then runs Convert.ToInt32(sAction.ToString()). Since sAction is checked with a string method, it is already a string, so ToString is a no-op. I can pass sAction straight to Convert.ToInt32. For a non-null string the parse result is the same, and the whitespace guard still rules out null and blank input. So any bad input fails in the same place as before. I'm leaving the int parse and the cast alone because changing how non-numeric input fails is out of scope here.

The file upload path has odder code. It declares action as ActionSave.Save and then on the very next step sets it again to (ActionSave)Convert.ToInt32("0"). I can drop that second assignment only if Save is the enum member with value 0. That is probably true, because elsewhere the file writes "0" where it means create and "1" where it means edit. Still, I need to check the ActionSave definition before I rely on it. If Save is 0, the dead assignment can go and the declaration stays as it is. Later, when _FileID is present and not "0", the code sets action from Convert.ToInt32("1"). That should become ActionSave.Update, provided Update is 1. I'll confirm that against the enum too.

Near line 1122, createAction and editAction are built the same way from "0" and "1". They become ActionSave.Save and ActionSave.Update. Using named members beats the obvious alternative of keeping the numbers with a comment or a plain (ActionSave)0 cast. The name states the intent at the point of use. It also stays correct if the enum values are ever renumbered, whereas literal strings would quietly fall out of step. There is no need to keep a string-parse route for constants.

Other controllers have the same kind of noise. In the payroll service calls, ToString is called on the literal "&OutputType=JSON". The report controller uses form[...] as string on values that are already strings. These are cleaned up alongside this change so the style stays consistent. None of it changes the strings that get built.

None of this should change behaviour, so the tests should pin that down. Each save handler, given sAction "0" or "1", should pass the matching ActionSave to its DataBase.Instance method, and with no sAction it should still take the else branch. In the upload path, a new file should save with Save, and an existing _FileID should save with Update and add the Id and FileName entries to dataObj. For the bulk path, the add and edit sets should still get create and edit actions respectively. One check should assert the underlying values of Save and Update directly, since the whole rewrite depends on them being 0 and 1.